When the game moves to a new scene, the old scene's objects are still alive and subscribed for a while. They react to the new scene's SceneLoadData, SceneParams and SceneShow events as if those were their own, and this can corrupt state or produce stray behaviour. Also, scenes entered without any arguments still get an empty SceneParams event, which their handlers do not expect. The old scene should be fully gone before the new one starts. SceneParams should only be raised when there are arguments.

The scene-switching routine saves the current scene and raises SceneHide. It then calls Destroy on _sceneObjects and pushes the current name onto _stack. Unity's Destroy is deferred until the end of the frame. So when the routine then clones the new prefab and raises SceneLoadData, SceneParams and SceneShow, the old scene's components are still alive and still subscribed through Messenger, and they handle the new scene's events. Unity's own level loading tears the old scene down at once, so switching to DestroyImmediate here matches that behaviour. I'm keeping the object-hierarchy approach and not adding explicit unsubscription to every component. That would depend on each listener's teardown, and I'd probably still need to check whether listeners unregister in OnDestroy. DestroyImmediate runs that teardown synchronously before any new event goes out. It is a runtime instance, not an asset, so DestroyImmediate is acceptable. If _sceneObjects is null because the previous scene had no prefab, that case probably needs a look too.

Separately, SceneParams is always raised, even with an empty args array. I'll guard it with args.Length > 0 so scenes entered without arguments never see it, and I'll update the header comment to say so. A test should check that an old-scene listener gets no SceneLoadData or SceneShow from the next scene. It should also check that SceneParams fires only when arguments are passed.